The AccountPerformancePanel's class and method names are inconsistent. The per-account statistics class, its update method and several sibling types use unrelated naming styles. The types and methods should be renamed to one shared vocabulary so the panel's parts read as a coherent set and are easier to find and maintain.

Right now the statistics accumulator is called AccountPerformanceStats, and its entry point is UpdateStats(Trade). The chart series holder has AddPoint, Clear and GetDataForExport. The buffer has ClearBuffer. Each type invents its own verbs, so a reader can't tell that feeding a trade into the stats and feeding a point into the chart are the same kind of operation. I'm settling on one vocabulary across the panel. Accumulating one input becomes Push, resetting becomes ClearData, and the stats type becomes AccountPerformanceHolder. The sibling renames go along with it: AccountPerformanceItem, ActionThrottler and AccountPerformanceCalculator.

This is purely a rename. Push keeps the body of UpdateStats, including the net-over-gross PnL rule and the zero-result counting, so behaviour must not change. Every caller needs updating, which probably includes the panel class that wires the buffer, stats and chart together. That code still needs a look. A build plus the existing stat expectations for a mixed win/loss/empty-PnL trade sequence is enough to confirm nothing shifted.